The M4Generator alias in this file points to MnetCommandsGenerator under the MtNetLibrary.Command namespace. That no longer matches where the generator is declared, so the alias does not resolve. It needs to name the generator's real namespace so the file builds with the rest of the library.

Right now this file aliases M4Generator to Selvaro.Framework.MaintenanceTool.MtNetLibrary.Command.MnetCommandsGenerator. The generator is now referenced directly under Selvaro.Framework.MaintenanceTool.MtNetLibrary in other files, not under Command. Those files include the connection-info change code, which uses a static import and calls MnetCommandsGenerator.SetConnectionInfoChange. So this alias is stale. The fix is to point it at MtNetLibrary.MnetCommandsGenerator. The M4Analyzer alias stays on Command.MnetCommandsAnalyzer, since the analyzer has not moved.

I could drop the alias and rely on the enclosing namespace instead. The comment says the alias is only used in the integrated release, though, so I keep it and only fix the target. Any remaining Command.MnetCommandsGenerator references elsewhere still need a search. The check that matters is that the library compiles and that the M4Generator call sites bind to the generator.